Several game tests open the character profile by creating the form and calling Show on it with a chosen apprentice. That skips the path a player actually takes, so a broken or unwired party-view button on the map screen would go unnoticed while the tests still pass. The tests that need the profile (nickname/default alchemist, expel, drinking brews, unlocking a spell) should reach it the way a player does, from the map screen's party view, and move between apprentices with the profile's own next and previous buttons instead of jumping to one directly.

Today each test that needs the profile calls GM.UIManager.CreateForm for UICharacterProfileForm and then Show with a particular Character. Some follow with Player.Frame, some do not. That proves the form works once it exists. It does not prove that anything in the running game opens it. The D1 comment even names UICharacterSlotContainer.ShowDetails as the entry point, but no test presses anything there. I want the tests to press the map screen's party view button, which is the button a player uses, and then check what opens.

I'll add one small helper to this test class. It clicks "PartyView/FirstMemberButton" under UIGameCoreForm through the existing Click helper, fetches the open form with GetForm, asserts that CharacterView.Data is the same object as SM.Game.PlayerParty.Members[0], runs one Player.Frame and returns the form. That frame matters. The comment says the next and previous buttons are wired in Start, so without a frame those clicks might do nothing. The old expel test never ran a frame, so this also closes a gap there. The assertion pins down the contract that the first-member button opens the profile on the party's first apprentice. I considered passing a target character to the helper, but that would push the tests back toward jumping straight to an apprentice. Reaching others through the profile's own navigation exercises more real UI.

That choice changes the call sites in specific ways. The D1 test simply opens through the helper and keeps its next and previous steps. The expel test used to Show a specific apprentice. Now it opens on the first member and clicks PrevCharacterButton once. That only lands on the right apprentice if previous wraps around from the first member to the last one, and if that apprentice is the last in the party. I need to check where apprentice comes from in that test to be sure. The existing name assertion on CharacterView.Name will catch it if not. The brew test loops over the party. Instead of Show(ch) at the top of each pass, it asserts that the profile is already showing ch and clicks NextCharacterButton at the end, which walks the whole party in order. The final click, on the last member, probably wraps back to the first before Hide; that should be harmless. The spell-unlock test opens on the first member, so ch there must be the party's first member. I should confirm that before relying on it.

The same idea carries into neighbouring test files. The pause tests should press the map screen's "PauseButton" rather than call OpenPauseFrom. The moral story test should fetch UIMoralStoryForm after pressing the offer's OK button, not create it beforehand, so it proves the OK button is what opens the choices. The credits check that only created and showed the form directly doesn't fit this approach, so it should go, along with its mention in the A14 summary.

What the tests should pin down is that real buttons open the right forms with the right data. The first-member button shows Members[0], previous and next move through the party in order, and every later assertion about nicknames, expelling, brews and spells still holds once the form is reached this way.